Deleting shifts fails as soon as any shift rows are passed in. Instead of removing them from the database, the call breaks while reading the shift codes. The passed shifts, including rows already marked as deleted, should be removed by their codes.

When shifts to delete are given, the code projects each row to its code and then issues one DELETE for the collected codes. To read each row it indexes with `shifts.CodeColumn`, taking the original version for deleted rows. But `shifts` is a new, empty `ShiftDataTable` that is there only to supply the quoted table and column names for the SQL. A `DataRow` rejects a `DataColumn` that belongs to another table, so the lookup fails on the first row.

The fix is to index with `shiftsToDelete.CodeColumn`, the column of the rows' own table. I keep `shifts` for building the SQL. Looking the column up by name would also work, but the typed column is clearer, and a sibling purchase-order-line-materials delete uses the same form. The rest stays the same: deleted rows read the Original version, DBNull codes are skipped, and an empty code list skips the DELETE. A test should pass a table holding one current and one deleted shift, expect no exception, and check that both codes are gone from the database.